The parameter of `BindTn` in the Dp sub-menu view model is spelled "isLongitudenale", a misspelling. It should read as correct English ("isLongitudinal"), so the method is easier to read and search for, and the naming stays consistent and professional.

`BindTn` takes a bool that picks which cut's Tn1/Tn2 pair gets the two-way binding. That bool is named `isLongitudenale`, which is misspelled. The name is used in exactly two places, the signature and the `if` that chooses between the longitudinal and the other cut. I rename it to `isLongitudinal` in both places. Behaviour does not change: the old `_tnSubscription` is still disposed first, and the cut-to-Tn bindings are still subscribed in the same order.

The parameter is local to the method, so renaming it touches nothing else in the file. Callers that pass the argument by name would break, though. I probably pass it positionally everywhere, but I should search the project for `isLongitudenale:` to be sure. That same search shows whether a property or field elsewhere carries the same misspelling; if one does, I leave it for a separate change. No new test is needed beyond confirming that the project still builds.